The process-listing code in SeatGuard is hard to read. Almost every type is written out in full with `global::` prefixes and framework type names. Interop attributes repeat `System.Runtime.InteropServices` every time. The per-platform results are held in locals called `list`, `list2` and `list3`. This makes the native snapshot and pid-listing logic slow to review and easy to get wrong when someone edits it. I want the file cleaned up to match the plainer style the neighbouring SeatGuard files are moving to, with no change at all in how processes are found, named or reported.

The file enumerates processes in three native ways before falling back to managed code. On Windows it uses CreateToolhelp32Snapshot with Process32FirstW/NextW over a `ProcessEntry32` struct. On Linux it reads pid directories and a per-pid name file. On macOS it calls `proc_listpids` and `proc_name` from libproc. `GetProcesses` resets `UsedNativeSource`, tries the branch for the current OS, and returns that branch's list only when it is non-empty. The logic is fine. The trouble is the spelling: `global::System.String`, `global::System.Int32`, `global::System.IO.Path`, `global::System.Math`, a fully qualified `StructLayout`/`MarshalAs`/`DllImport` on every declaration, and `new global::System.IntPtr(-1)` assigned to an `nint` field.

My plan is to import `System.Runtime.InteropServices` once at the top. Then the attributes and `Marshal.SizeOf<ProcessEntry32>()` read as short names. I'll also use C# keywords (`string`, `int`, `byte`) in place of the framework type names, and write the invalid handle as `new nint(-1)`. That keeps the same value and matches the field's declared type. The three branch locals become `windows`, `linux` and `mac`, so each return clearly says which source it came from. The other SeatGuard files are getting the same treatment, for example `Math.Max` in the monitor counter and bare `StudentFault`/`SeatNote` in the fault helper, so this keeps the project consistent.

An alternative would be to add more using directives, such as `System.Text` and `System.Diagnostics`, and strip every qualifier. I'm deliberately leaving `System.Text.Encoding` and `System.Diagnostics.Process` partly qualified and only dropping `global::`. An unqualified `Process` next to `ProcessEntry` and `ProcessEntry32` would be confusing to read, and a single use of `Encoding` doesn't justify another import. Dropping `global::` is only correct if nothing named `System` can shadow the root namespace from inside `SeatGuard`. I need to confirm that before relying on it.

The unqualified `Path`, `File` and `Directory` depend on `System.IO` being in scope. The only usings at the top of this file are `System`, `System.Collections.Generic` and the interop import I'm adding. The sibling monitor code already calls `Directory.GetDirectories` and `Path.GetFileName` bare, so the project probably has implicit or global usings covering `System.IO`. I still want a build to confirm that rather than assume it. If it doesn't build, I'll add the using here.

The interop declarations need particular care, because this is where a "harmless" edit could change behaviour. The struct comment says its field order, sizes and the 260-character name buffer must match the native entry layout. So I keep `LayoutKind.Sequential`, `CharSet.Unicode` and `SizeConst = 260` exactly, along with every `EntryPoint`, `SetLastError` flag and parameter type. The Size field must still be set before Process32First and restored before each Process32Next call. The macOS name clamp through `Math.Min(written, buffer.Length)` and the pid count `Math.Min(array.Length, bytes / 4)` keep their arithmetic. The string helper calls on `a.eo` are left untouched, since their meaning is unclear and renaming around them isn't needed.

There is nothing new to test in behaviour. What a test should pin down is that behaviour didn't drift. On each platform, `GetProcesses` should return a non-empty list and set `UsedNativeSource` when the native source works. Every pid should be positive on Linux. Names should be filled when `includeNames` is true. It's also worth asserting that `Marshal.SizeOf<ProcessEntry32>()` is unchanged, because an accidental attribute change would show up there first. A clean build on all three targets is the main check that the shortened names resolve to the same types.